Tab checks in the view model and the window compare TabSelection and tbcMode.SelectedIndex against the bare numbers 0 and 1. Elsewhere the code already uses the CameraMode enum. Make every photo/video tab check use the named modes, so the meaning is clear and all checks stay consistent.

Today the ExposureTimePhoto setter writes to CameraDriver.CameraExposureTime only when TabSelection == 0, and the ExposureTimeVideo setter only when TabSelection == 1. The comment explains that photo is tab 0 and video is tab 1. The window's selection handler, however, already assigns (int)CameraMode.VIMode to vm.TabSelection. So the same idea is written two ways: raw indices in some places and the enum in others. If tab order or the enum values ever drift apart, these literal checks would quietly send the wrong exposure to the camera.

I'm replacing the literals with (int)CameraMode.POMode and (int)CameraMode.VIMode. That keeps TabSelection an int, so bindings and callers don't change, and it avoids turning the property into the enum type. The checks only keep working if POMode is 0 and VIMode is 1, which I still need to confirm. The window's constructor default and its SelectedIndex checks need the same treatment. A test should check that setting the exposure on the inactive tab leaves the camera's exposure unchanged.